The description for the Vordr third stage health setting says it needs both Vordr stages and Vordr fire on. That understates when it applies: it is also read for Vordr's stages in Cinematic boss fights. Server admins should get a description that states when the value matters.

The "Vordr third stage health" range is bound under SecWorld with a default of 30 and bounds of 5 to 95. Its description says the value is never above the second stage and needs Vordr stages and Vordr fire on. That reads as if the value has no effect unless both toggles are set. In practice it is also read when Cinematic boss fights drive Vordr's stages. I should still check in the VordrPowers and cinematic code that ThirdPhase really is consulted there without the fire toggle. I'm rewriting only the sentence about when it is read. It will say the value is read for Vordr fire with Vordr stages on, and for his stages in Cinematic boss fights.

The default, the bounds, the key name, the "never above the second stage" clause and the server-setting note stay as they are. The fix is text only, so behaviour does not change. This fits with the other description fixes that add "Needs X" notes so each description names its real dependencies.

The second stage description still says only "Needs Vordr stages on". It probably deserves the same check against the cinematic path. A test could simply pin the config description string.